Business classes throughout the HRM modules, including the recruitment one here, reach the shared application object through an explicit cast to GARRERIAMainBase every time they need its field manager, table manager, database, user info or system variables. The cast is repeated in every load, query and new-row method. This hides the real intent and makes the lines hard to read. A wrong object would only fail at run time. I want these classes to use the application object directly through its declared type, with no casts, and with unchanged behaviour for field loading, lookup tables, queries and new-row defaults.

Today every member access to the shared application object in this class goes through ((GARRERIAMainBase)GARRERIAMain) or ((GARRERIAMainBase)this.GARRERIAMain). That covers the six GetFieldInfo calls in the field setup, the two LoadLocalizedTable calls for lookup tables, the GetSqlStringCommand/LoadDataSet pairs in both load methods, and the UserID and Local_network reads in AddNew. The cast exists because the member is declared as something less specific than GARRERIAMainBase, and the managers it exposes live on the base class.

The real problem is the declared type, not the call sites. The work probably goes along with the GARRERIAMain member becoming typed as GARRERIAMainBase, or as something that exposes FieldManager, TableManager, DbMain, UserInfo and SystemVars. I still need to confirm that in the base business class before I touch the callers. Once that holds, every cast is redundant. Dropping them turns a possible InvalidCastException at run time into a compile-time guarantee. I also considered a private helper property in each class that does the cast once. That would leave the same hidden run-time failure in dozens of classes and add a second name for the same object, so I prefer fixing the type at its source and simplifying callers.

Behaviour must not move. The field list is still rebuilt from a fresh List<FieldInfo>, so repeated calls do not duplicate fields. The same six field entries go in, in the same order, with the same DbType and flag arguments. Lookup tables are still loaded only when DataSet.Tables.IndexOf reports them below the threshold. Both load paths still clear DataTable before LoadDataSet and re-take the table reference afterwards, because LoadDataSet may create it. AddNew still stamps the same columns with the user, the server date and the local network value. The string and numeric lookups stay untouched; I only change how the application object is reached.

For edge cases, a null GARRERIAMain fails with a NullReferenceException both before and after, because casting null yields null. An object that is not a GARRERIAMainBase used to fail at the cast. Now it cannot be assigned at all if the declaration changes as intended, so I should check wherever the member is set, such as constructors, factories and any place that passes a different main object. GetDateTimeServer(this.GARRERIAMain) already takes the object without a cast. Its parameter type still needs a look so it keeps accepting the member's new type.

The same mechanical edit applies across the other business classes: the recruitment expense class with its SystemVars and LoadTableByCommand calls, the asset manager classes, the PR_ITEM classes, and others. Any cast I miss still compiles as a redundant cast, so a missed one is harmless. I will still search the solution for the cast text to keep the code consistent. I also need to check that nothing outside these classes relies on the older, wider declared type, for example code that assigns a different implementation.

A test should pin down that LoadFields produces the same field collection, with the same count, order, types and key flags, before and after. It should also check that LoadOtherDm loads each lookup table only when it is missing and leaves an existing one alone, and that loading twice does not duplicate rows. For AddNew, the user-ID and creation-date columns should be filled from the application object's user info and the server time. A compile-level check that no casts to GARRERIAMainBase remain in these modules would catch any that were left behind.